The database panel shows the wrong storage figures: the used-space progress bar, and probably the size figures, come out mixed up, because the used space and the total database size arrive swapped. The panel should report the real used space against the allowed space so administrators can trust it. The network list manager should also be created in a plainer way.

The module calls SqlTools.GetDatabaseSize with out arguments in the order databaseSize, usedSpace, allowedSpace. It then computes the progress as usedSpace divided by allowedSpace, times 100. Two adjacent doubles are easy to mix up silently. I read the declared order of SqlTools.GetDatabaseSize as used space first and database size second, so the current call lands each value in the wrong local, and the bar shows the total size as a share of the allowance rather than the used space. I still need to check that declaration to confirm the order. The fix is to swap the two out arguments at this call site. Reordering the method's parameters would ripple into any other callers, which still need a look.

Separately, networkListManager is built through Activator.CreateInstance on the type from CLSID DCB00C01-570F-4A9B-8D69-199FDBA5723B and then cast. I replace that with a direct new NetworkListManager() from the interop type, which says what it is. A test should give known used, total and allowed values and check that the labels and the computed progress use used over allowed.